Scripts reach the game's persistent master object through two different cryptic names, `_MCS.Master` in some places and `_BRANELOR.Master` in others. Anyone reading the player, store, interface or menu code has to work out that both mean the same singleton, and the names say nothing about what it is. We want every script to reach that object through one clear name, `GameManager.Master`. It is used for sound playback, current character, level, world and path, upgrade stages, rune inventory and the debug flag. Gameplay, audio and store behaviour must stay exactly as they are.

In this controller every read of shared game state goes through `_MCS.Master`. That covers the rune inventory that caps `usableRunes`, `currentLevel`, `upgradeStages` for the buff cooldowns and the explosion scale, `currentCharacter` for picking the character's sound set, and `soundManager.NewSound` for nearly every audio cue: landing, sliding, steps, pickups, flinches, pitfalls, buff expiry and level completion. The store code reaches the same fields through `_BRANELOR.Master`. The interface and the helper scripts use `_MCS.Master`. So one object answers to two names. Neither name tells a reader that this is the game manager, and a newcomer could reasonably assume there are two separate singletons.

I want a single obvious entry point, `GameManager.Master`, and every call site pointed at it. I could add a forwarding property under the new name and leave the old accessors in place. That would keep two or three spellings alive indefinitely, which is the very confusion I'm trying to remove. A `using` alias per file has the same flaw and hides the real type. It is better to have each script name the manager directly and let the compiler flag any reference I miss.

This file needs no logic change, and I have to keep it that way. The rune loop still sets each slot to 1 on level 1 and otherwise copies the inventory count, capping anything above 2 at 2. Buff cooldowns still add `upgradeStages[i]`, except that stage 5 adds the stage plus 3. Upgrade slot 3 still scales the explosion by `1 + stage * 0.2`, with stage 4 treated as stage 5. The sound calls keep their clip indices, `Random.Range` bounds, pitch and volume arguments, and the override that plays character 1's pitfall sound at 0.78 pitch for character 0. The only text that changes in each line is the receiver of `.Master`. I'll keep it that narrow so the edit is easy to review as a pure rename.

The same swap has to happen everywhere else the old names appear. That includes `StoreManager`, with its `isDebugBuild`, upgrade stages, skin selections and unlocked skin arrays. It also includes `GlobalInterface`, with progress slider heads, `Version`, `IntToBool`, `totalRunes`, the warning-prompt flags and `currentPath`. `LevelFinishedHelper` and `MainMenuHelper` need it for their sound calls and `BoolToInt`. Other scripts I haven't opened probably use one name or the other too. The manager class itself, and any scene or prefab reference to its component, still needs a look so the `Master` instance keeps resolving at runtime.

One edge case is that `_MCS` and `_BRANELOR` might not be the same type after all. They might be two classes that happen to expose overlapping members. Before I collapse them I need to confirm that everything the store reads, such as `currentTrymSkin`, `unlockedFreiaSkins` and `isDebugBuild`, exists on the manager behind `GameManager.Master`. I also need to confirm that its initialisation order hasn't changed, since `Start`-time reads like the rune and cooldown setup depend on `Master` already being assigned.

For verification, the first check is that the project compiles with no remaining reference to `_MCS` or `_BRANELOR`. After that, a play-mode test should pin down behaviour that would break if the wrong object were resolved. On level 1 every usable rune count should be 1. On later levels a count of 3 in the inventory should cap at 2. A buff at upgrade stage 5 should gain 8 seconds of cooldown. Upgrade stage 4 on slot 3 should give an explosion scale of 2.0. A pickup should reach the sound manager and play a sound. In the store, prices and unlocked-skin states should still read correctly.